The TTS control has fallen behind the host library it builds against. Its log calls and its lookup of the main mixer use names that the library no longer provides in that form, so the control does not compile. There is also no way to hand the control the track that has just started. Without it, the control cannot speak that track's comments when "speak comments" is checked. Its ducking and template variables also lose track of the current song. The control should build again, and it should be told about each new track and react to it.

The control logs through an unqualified `Utils.LogMe`, both for a missing template voice and for a missing template file. It adds the TTS player to the main mixer through `Vars.sound_cards.Card(SoundCard.CardTypes.Main).Mixer`. The library now exposes sound cards through a `SoundCards` enum, with names like `garraVan.SoundCards.Carts`. Elsewhere, `Utils` references are being written as `garraVan.Utils`, probably because a bare `Utils` is now ambiguous or resolves to something else. I will qualify both log calls the same way. For the mixer, I will use `Vars.MainMixer` directly rather than trying to rebuild the old card lookup, since the `CardTypes` indexing it depends on is gone. The AUTOFREE and float flags on `BASS_Mixer_StreamAddChannel` stay as they are.

The bigger gap is that `NowPlaying` has to come from the host. `Speak` already reads it for the CueIntro-versus-Position calculation, so it needs to be current. I will add a write-only setter that the host calls when a track starts. A `Nothing` value is ignored, so the previous track stays. Otherwise `NowPlaying` is always stored, even when comments are not spoken, because ducking and the template variables still need it. Only when `ckSpeakComments` is checked and the comments are non-empty does it feed them to `Speak`.

I still need to check whether `TrackData.Comments` can ever be `Nothing`, because `.Length` would then throw. I also need to find where the host raises the track-start notification so the setter is actually called. A test should cover four cases. A track with comments and the box checked gets spoken. The same track with the box unchecked updates `NowPlaying` without speaking. Empty comments never speak. Passing `Nothing` leaves the previous `NowPlaying` in place.